Several drag-and-tween scripts reach their own GameObject through redundant round trips, such as `transform.gameObject` inside a MonoBehaviour or `transform.parent.gameObject.transform`. This is noisy and inconsistent across the scripts. The tween calls should refer to the object directly, and behaviour should stay exactly the same.

In `Dragable`, the snap-back on a failed drop and `MoveBack` both pass `transform.gameObject` to `iTween.MoveTo` and `iTween.RotateTo`. Inside a MonoBehaviour, `transform.gameObject` is the same object as the component's own `gameObject`, so the extra hop only adds noise. I'll pass `gameObject` directly. The hash arguments stay exactly as they are: `posStart`, 0.5F for the move, 0.1F for the rotation to zero, and linear easing. Nothing else about the tweens changes.

The same pattern appears elsewhere, so I'll clean it up the same way. In `Dragable2` and `KemDuong5` it is `transform.gameObject`, and `NapMayGiat` uses `this.transform.gameObject`. `Dragable1` uses `gameObjectMove.transform.gameObject`. Several scripts read `transform.parent.gameObject.transform.localPosition`, which can simply be `transform.parent.localPosition`. There are probably more occurrences across the project, and they still need a look. No test is really needed beyond checking that the drag snap-back and `MoveBack` still tween the same object to `posStart`.